The settings persistence tests exercise a private test-only settings class built on a made-up interface, not the settings type the app really uses. That means they could pass while the real keys break. Examples are the blade width, pin state, plugin log level, external location timeout and the Tectonic settings. They are mapped and persisted the way the app does it when unpackaged. Rework these tests to cover the app's own settings class and the key mapping it uses at start-up. Values should round-trip through the local-folder JSON store, defaults should hold for missing or bad values, and persist-ignored keys should stay per-instance.

Right now the tests define an `ITestSettings` interface with Zoom, IsOn, Units, Label and a `[PersistIgnore]` SessionCount. They wrap it in a private `TestSettings` that derives from `SettingPersistance` with a null logger and a `SettingNameMapper` built from that interface. This checks the persistence plumbing generically. It says nothing about whether `SettingsManager` and the name mapper the app builds at start-up actually round-trip the app's properties. The harness already points LOCALAPPDATA at a temp folder, so the tests can hit the local-folder JSON store. I just need to point them at the real type.

The obstacle is that `SettingsManager`'s own constructor reads `Application.Current`, and there is no WinUI application in an xUnit run. Subclassing doesn't help, since any derived constructor still chains through it. A test-only constructor on `SettingsManager` would mean changing app code for the tests. Instead I'll create the object with `RuntimeHelpers.GetUninitializedObject` and then invoke the non-public `SettingPersistance(ILanviTixLogger, SettingNameMapper)` constructor on that instance by reflection. That builds the store exactly as the base class does and skips the Application-dependent part. The mapper gets `TectonicSettings` and `SettingsManager` type infos, which is probably what start-up passes. I should check that against the real bootstrap code so the test mirrors it. One risk is that fields initialized in `SettingsManager`'s own constructor or field initializers stay default. That is acceptable only if the properties I touch delegate to the base get/set, which I should confirm.

For the round-trip test I'll set `BladeUserWidthPixels`, `IsBladePinned` and `PluginLogLevel` through their real properties. Then I flush and open a second instance, and compare all three as one tuple. That covers double, bool and string values through the typed accessors rather than raw keys. The old enum case (`MeasurementSystemType`) goes away. If the app has an enum-typed setting it could be added later.

For the fallback test, `ExternalLocationStaleTimeoutSeconds` should read 60 when nothing has been written. After I write the string "not a number" under its key, the property should still read 60. This pins both the missing and the unconvertible paths to the property's real default rather than an arbitrary number passed in.

The PersistIgnore case needs a real ignored key. `TectonicSettingsBase.LocalGeoJsonStatus` is probably marked that way. I'll verify the attribute is there, or the test will fail for the wrong reason. First I set it to true, flush it, and expect the same instance to still see true. A fresh instance should see the false fallback. The in-memory test keeps its shape. It writes 4 under the timeout key and reads it back. It also reads the plugin log level key with a fallback of "Error", checks `TryGetSetting<int>` succeeds, and checks `TryGetSetting<string>` on the same key fails the type check.

Imports change accordingly. `System.Runtime.CompilerServices` is needed for the uninitialized object, and `LanviTix.WinUI.Common.Settings` for `SettingsManager`. I also need `LanviTix.WinUI.Core.Interfaces` for the logger type in the constructor lookup and `TectonicWinUI` for the Tectonic settings. The old `Core` and `Core.Attributes` usings are no longer needed. The class summary should explain why construction goes through reflection, so nobody "simplifies" it back into a `new SettingsManager()` that throws in test runs.